The LINQ to SQL entity in EVTAVIA.Models does not treat its identity column nId as its key. Updates and deletes of fetched rows therefore can't find the right record, and nId is re-read on every update, which isn't needed. nId should identify the entity, and be refreshed only on insert.

Right now nId is mapped with IsDbGenerated=true and AutoSync.Always, but without IsPrimaryKey. The database fills it from the identity, it is left out of inserts, and it is read back after every insert and every update. Because the mapping declares no primary key, LINQ to SQL probably has nothing to track the entity by. It can't build the WHERE clause for an update or delete, and it may treat such entities as read-only. That is likely the real cause of the failing changes. The Always sync only adds a needless round trip on update, since an identity value never changes after insert.

I'll mark nId as the primary key and change the sync to OnInsert. IsDbGenerated stays, so the column still stays out of inserts. I'll update the summary comment to match: the value is read back after insert only. Another column could in principle serve as the key, but nId is the natural identity, so it is the right choice. A test should insert an entity and check that nId is filled in. It should then change and submit that entity and confirm the row with that nId is the one updated. Deleting it should remove exactly that row.